The bitmap resizing helpers cast a Bitmap to Image before handing it to Graphics.FromImage. The cast is redundant, since a Bitmap already is an Image, and it clutters the code and draws analyzer warnings. The code should read cleanly and drop the noise, with no change in behaviour.

Both resize methods create a new Bitmap of the requested width and height. Each then opens a Graphics on it with Graphics.FromImage((Image)result) and draws the source into it. Bitmap derives from Image, so the explicit cast does nothing at runtime. It only adds noise and triggers redundant-cast warnings. The same pattern shows up elsewhere, for example in new Bitmap(((Image)bitmap)) where text is drawn on a copy. I'm cleaning it up there too, so the codebase stays consistent.

I'm dropping the cast and passing the Bitmap directly. No overload ambiguity arises, because FromImage takes an Image. For the Bitmap constructor, the Image overload is still the one chosen, since there is no Bitmap-typed overload. The smoothing and pixel-offset settings, the DrawImage calls and the logging stay as they are.

A test only needs to confirm that both resize methods still return a bitmap of the requested dimensions, with the same pixels as before.